The snap-in's help references no longer match the help provider we now ship. The FmHelp helper now lives in the Valmebex.Oem namespace, and its help page identifiers have been renamed. As a result, this scope node file and several others no longer resolve or compile against it. Context-sensitive help on the dashboard and related nodes needs to point at the right pages again, so that F1 and Help still open the correct topic.

In this file three scope nodes are built with a HelpTopic. Each one joins FmHelp.GetHelpFilename(), the "::/" separator, and FmHelp.GetHelpFilePage(FmHelp.HelpPage.Dashboard). The help class is now reached through Valmebex.Oem, and its enum members use different names. For the dashboard page the name is lowercase dashboard. So the bare FmHelp reference and the Dashboard member both stop resolving. I could fully qualify every call, but a using alias, FmHelp = Valmebex.Oem.FmHelp, keeps each call site textually the same apart from the enum member. That matches how the sibling scope-node files handle it. Some workload form files import the whole Valmebex.Oem namespace instead. That works there, but the alias is narrower and avoids pulling in other Oem names beside the existing Microsoft.ManagementConsole imports.

The mapping is not uniform across the project. Other files map Management to manageParent, Recovery to protectRecoverData, HelpPageFavoriteLinks to favories, and so on. So each call site needs its own correct new member, not a blanket rename. Here all three sites are the dashboard and map to dashboard. The help filename concatenation and the node properties (IsLocalComputerNode, Tag, EnabledStandardVerbs) stay as they are. A check should confirm that each node's HelpTopic still resolves to the dashboard page in the help file, and that the project builds with no leftover references to the old identifiers.